The shared contract's logging and notification types have changed, and the device channel log processor no longer matches them. The severity names it switches on are now Trace, Debug, Info and Fatal instead of UltraVerbose, Diagnostic, Information and Critical, and Verbose is gone. The notification interface it depends on clashes with MediatR's interface of the same name. The processor must build against the updated contract again and keep writing each channel log entry to the server log at the right level, with Fatal entries logged as critical. It must also keep notifying web clients of each entry.

Today PushToLogfile maps the channel severities onto logger levels. Verbose and Information both go to LogInformation, UltraVerbose goes to LogTrace, Diagnostic to LogDebug and Critical to LogCritical, and warning and error are handled in between. The contract's severity enum is being renamed to a conventional set, so those case labels stop compiling. I will switch on Trace, Debug, Info and Fatal, and keep the same logger calls: Trace to LogTrace, Debug to LogDebug, Info to LogInformation, Fatal to LogCritical. The Verbose branch has no counterpart, so it goes away rather than being folded into another level. I still need to check what the switch does for a value it doesn't list, since that decides how any stray old value ends up being logged.

The file imports MediatR and the contract namespaces together. The SignalR notification interface now probably shares the name INotification with MediatR's, which makes the bare name ambiguous. Removing the MediatR import is not an option because the processor still uses it. Fully qualifying every use would add noise. A using alias that binds INotification to the SignalR contract type fixes it in one place, and the sibling sagas and queries that hit the same clash can use the same alias.

Two call sites also need to match the new signatures. The result of NotifyAsync is currently discarded with "_ = await". That only compiles while the call returns a value, so if NotifyAsync now returns a plain Task, I simply await it. The call stays per entry and before anything is stored, so a throwing notification still stops the rest of the batch from being stored. The CreateIndex call in the constructor is currently a discarded task with a comment explaining that the constructor neither waits for it nor sees its failures. The discard makes sense only if CreateIndex still returns something. My reading is that it probably no longer returns a task that needs discarding, and I should check the writer's signature to be sure. If it still returns a task, dropping the discard would quietly keep the same fire-and-forget behaviour, and the removed comment would then be worth restoring.

Tests should pin down the severity mapping one level at a time: Trace, Debug, Info, Warning, Error and Fatal should each reach the expected logger method, with Fatal at Critical. A notification should still be sent for every entry in a batch. A notification failure should keep the batch from being stored.